The theming scope class for native dialogs carries defensive code for running off Windows. It checks the platform, and it swallows missing-DLL and missing-entry-point errors around the activation-context calls. This is a WPF library that only runs on Windows, so that code never does anything useful. It also hides real failures and makes the class harder to read. The scope should simply try to create and activate the common-controls v6 context, and stay inactive only when that fails. Its documentation should no longer mention non-Windows hosts.

Today the EnableThemingInScope constructor returns early when enable is false, and also when Environment.OSVersion.Platform is not Win32NT. It then builds an ActCtx pointing at shell32.dll's common-controls manifest resource in the system directory. It calls CreateActCtx, bails on InvalidHandleValue, and activates the context, keeping it in activationContext or releasing it if activation fails. All of that sits in a try that swallows DllNotFoundException and EntryPointNotFoundException. Those guards exist only for a non-Windows host, and this library is WPF, which needs Windows anyway. The catches also turn a genuinely broken P/Invoke declaration into a silent no-op, which is worse than failing visibly.

My plan is to keep the enable check and drop both the platform check and the try/catch. The remaining flow stays as it is, with the same early return on an invalid handle and the same release when activation fails. I considered keeping only the platform check as cheap insurance. It is still dead code, though, and it wrongly implies the class is meant to run elsewhere. The summary comment also needs to stop saying "for example off Windows" and just say the scope does nothing when no context can be made.

There is no behaviour change on Windows. Disposal is unaffected, since activationContext stays unset whenever creation or activation fails, so Dispose probably still has nothing to undo. This fits the wider trimming I'm doing alongside it. A test should check that constructing with enable false leaves the scope inactive and that Dispose is harmless. On Windows it should check that constructing with enable true and disposing on the same thread does not throw.